In the wave scene's test host, presses on the end-of-wave board's buttons (next level, shop, leaders, rate it, sign in or decline) and on the chick buttons go through even while the game keeps those buttons hidden. Tests can reach states that a player never could. Each of these presses should fail until the game actually shows its button, as greyed-out buttons already do.

The press handler refuses a click only when the method name has an entry in Buttons whose object GameObject.Find cannot locate or whose Button is not interactable. In the wave scene the only entries are for a few buttons, so NastepnyPoziom, IdzSklep, PokazLiderow, RateIt, NieLoguj, LogujSie and the wybierzPisklak presses always reach the script. Also, nastepnyPoziomPrzycisk and sklepPrzycisk are not built as children of tablicaKoncowa, so they cannot follow the board's visibility. I create them under the board alongside leadersBtn. I map NieLoguj and LogujSie both to loginTablica. Every chick press calls the same method with a different number, so I key those as "wybierzPisklak i" and let the lookup try the name plus argument before the bare name. The multiplayer builder gets the same keys for its lower-case "piskleNprzycisk" objects.

Existing tests then have to finish a wave before pressing NastepnyPoziom or IdzSklep. The leaders button may only appear for an endless result, so its check moves there. A test should pin down that RateIt and "wybierzPisklak 5" throw InvalidOperationException on a fresh wave.